The reward panel overlaps cards once a task gives four or more rewards: the fourth card lands on the same spot as the first, so one reward is hidden. All reward cards should spread out from the centre, alternating left and right, with none on top of another.

Each card's x is currently reawrdInitialPosition.x - (j % 2) * intravelX + (j / 2) * intravelX. That gives 0, -intravelX and +intravelX for the first three cards. For j = 3 the two terms cancel, so it comes back to 0 and sits on card 0. Even the comment next to it lists the values as "-0, -77.9, 77.9 and 0". The formula steps odd cards left by one unit and steps pairs right by one unit, so odd indices never get further out than one step left. I want slot j to be at distance (j + 1) / 2 steps from the centre, with integer division, and on the right for even j and the left for odd j. That keeps the first three positions exactly as they are, so the current coin-at-centre and diamond-at-left layout doesn't move. Cards 3 and 4 then go to -2 and +2 steps.

I could lay cards out strictly left to right instead, but that would move the existing cards and lose the centred first card. The y, z and scale handling stays the same. The test should add two extra rewards to an existing task, show the panel again, and check that the four x positions are distinct: 0, -1, +1 and -2 steps. I'll update the comment so it lists the five new values.